In the batch grouper's completion summary, the local holding the percentage of ungrouped records is called `headPercent`. That name says nothing about what it measures. Anyone reading or maintaining the summary code should be able to see right away that the value is the ungrouped share.

At the end of the run, the summary computes `metric` as `argsP.Total` minus `argsP.Errors` and `metricPercent` as that count's share of the total. Beside it, `headPercent` holds `argsP.Errors` as a percentage of `argsP.Total`. Both are rounded to 3 places and fed into the format string, where the second one fills the "{2} records ungrouped ({5:#,0.000}%)" slot. The trouble is only the name. "head" hides that this is the ungrouped fraction, so a reader has to trace it into the format arguments to learn what it means.

I'll rename the local to `ungroupedPercent` at its declaration, at the rounding, and at its use as a format argument. It is method-local, so nothing outside this method changes. The arithmetic, the rounding, the message text and the argument order all stay the same, so the emitted message is identical. Any existing test on the summary text should pass untouched. I'm deliberately leaving `metric` and `metricPercent` as they are to keep this focused on one name.